The slot machine test host can already drive MAAS spins (free spin, re-spin) through the router against the fake server, but nothing checks the start of a game. The router's start answer is a list of service blocks: a smart bets service with its bets and last bet, and the machine's own service with its route, game field reels and lines, and user status. That answer still needs to become the game's start response, with the available total bets offered as a config and the bet token provider seeded. This matters because every machine session begins there.

The test fixture builds a per-machine lifetime scope from the session. It registers the config (which holds the MAAS pipes for service maas-526), the protocol game API provider, the bet manager and the response tracker. The existing test covers only spin answers: the winAmounts come back, and the request GUID goes to the reSpin pipe. Calling MaasProxy.GetStartGameResponseEx(526) probably does not work in this scope yet. The start converter needs pieces the slot bootstrapper normally supplies, and the fixture never registers them.

From what the converter reads, I need three things. It takes reel position mappings from machineConfig.json, so the config's RawConfigs needs an entry with a GameField.ReelsPositionsMapping; a single WILD mapping should do. It needs the response providers that the bootstrapper registers, so I add MachinesProviderFactory and GameStateMachineComponent. The game state machine is taken lazily, so registering the type should be enough, and I don't have to wire up a whole game. I register these types directly instead of pulling in the full bootstrapper module. That keeps the scope small and shows exactly which dependencies the start path relies on. The feature initialize contexts and the resource monitor base are being given real data-context members and behaviour at the same time, so they may need another look if resolution reaches them.

The stored router answer has to be shaped the way the converter parses it. It is an array with a smart-bets-service entry holding a bets map keyed by amount, a lastBet of 100 and higherMaxBet false. After that comes the maas-526 entry with route.next set to freeSpin, reels named p_<reel>_<row>, linesCount 20 and balanceInCoins. I use a 2x2 reel set with distinct values, which is enough to exercise the naming scheme.

The test should check three things. Exactly one config has FeatureType AVAILABLE_TOTAL_BETS. That config's values contain totalBets. The bet token provider, resolved from the same scope, gives 100 as its first bet value, matching the order of the bets map. This proves the smart bets service's data reaches both the start response and the bet tokens. I don't assert on the reel contents, because how they are laid out depends on the mapping and belongs to the converter's own tests.